In the battle controller's co-op paths, the local variable holding the multiplayer manager is named `pffnp` everywhere. It looks like a typo of the manager's own name, `PffmpManager`. Readers trip over it, and searching for the manager type or its accessor does not line up with the local. I want the local to carry a clear name that matches the type at every site in this class. The queue deletions, phase checks and phase-end calls must behave exactly as they do now. This is a readability cleanup only, with no change to battle flow.

Wherever `BattleController` handles co-op (`GameResData.questData.isMulti`), it fetches the manager with `PffmpManager.GetPffmpManager()` and stores it in a block-scoped local called `pffnp`. It then reads `MyPhase` and `IsActive`, calls `ClearActiveClient`, `SetPhaseEnd`, and the `Fetch`/`Delete` pairs for the PlayerB, PlayerC, Exec and Enemy queues. The name `pffnp` differs from the type by one letter, so it reads as a misspelling. A search for "pffmp" skips all of these locals, which makes tracing queue handling across the file harder than it needs to be.

My fix is to rename the local to `pffmpManager` at every site. A name that matches the type in camelCase tells the reader what the variable is and keeps the spelling consistent with `PffmpManager` and `ePffmpPhase`. A shorter name like `mgr` or `pm` would not mark it as the co-op manager among the other controllers in this class. I also considered hoisting a single field or property for the manager and dropping the repeated `GetPffmpManager()` calls. That would alter how and when the manager is looked up, so I'll leave it for a separate change. Each block keeps its own declaration, and the nearby `int pID = PffmpManager.GetPffmpManager().myPlayerID` and `PffmpManager.GetPffmpManager().MyPhase` calls stay as they are.

The sites are the turn-end handling that clears the active client and ends the phase, and the early return when the phase is `BattleEndEnemy` and the manager is not active. Then come the `ActionPlayer` check that clears the active client and sets `mActionNextWait` to 10f, and the action-finished branch that deletes PlayerC, PlayerB or Enemy entries by phase. The `multiNext` and `multiNextPlayer` markers need it too. The end-of-attack cleanup covers the `ActionPlayer`, `PreemptivePlayer`, `JsEffectAfterAction` and enemy-phase cases. The last two are the sibling skill branch and the `exAttack` case. Each declaration lives in its own `if` or `case` block, so one new name can be reused per block without clashing, just as `pffnp` was. I need to check that no enclosing scope in these methods already declares something named `pffmpManager`. C# rejects a local that shadows an outer local in the same method.

The edge cases are the ones I must not disturb. In the `multiNext` path, the `IsPlayerAnimEnd()` early return must still come before the PlayerC and Exec deletes. The `ActionPlayer` cleanup must still require `IsPlayer()`, because an enemy counter in the players' phase was queued under no entry. The multi-line phase conditions keep their operands and order. Every `FetchQueueX().Id` still feeds the matching `DeleteQueueX`, and the rename must not pair a fetch with the wrong delete.

Nothing outside the class needs to change. These are locals, not members, so no other file can refer to them. I'll search the whole file afterward to confirm no `pffnp` remains, including in comments.

No new test is needed for behaviour, since only names change. The check is that the project compiles and that a co-op battle still runs through the preemptive, player action, enemy action and battle-end phases. At each step the right queue entry should be removed and the phase should end for the local player ID. If a playthrough test for multiplayer queue handling exists, it should pass unchanged. The rename only holds if queue contents and phase transitions after each action type match what they were before.